The raw drive read method wraps its whole body in a try/catch that catches every exception and immediately rethrows it. The block does nothing. It adds a level of nesting, hides the real flow of the alignment logic, and makes readers wonder whether some error handling was meant to be there. I want the method to read plainly, with no catch-and-rethrow wrapper. Its behaviour must stay exactly the same: the same aligned reads, the same trimming of unaligned requests, and the same exceptions reaching callers.

Today the method first rejects a null or invalid drive handle with an InvalidOperationException. It then rounds the offset down to a 512-byte boundary and rounds the length up to cover the request, so offset 1,000 with length 100 reads 1,024 bytes starting at 512. It seeks with SetFilePointerEx and reads with ReadFile, and it throws a Win32Exception built from the last Win32 error if either call fails. For an unaligned request it copies the wanted slice into a zero-filled array of the requested length. For an aligned request it returns the read buffer as is. Everything after the handle check sits inside a try whose only catch is a bare rethrow. Because a bare rethrow keeps the original exception and stack trace, the wrapper has no effect at all.

So I drop the wrapper and lift its body up one level, changing nothing else. One alternative the shape of the code suggests is to make the catch useful, for example by wrapping failures with the offset and length. I decided against that. It would change the exception types callers see, and some may catch Win32Exception directly. That would be a behaviour change, not a cleanup. This fits a wider tidy-up of the same kind, such as unused catch variables and misleading local names, so I keep the change purely structural.

No other code needs to change, because the signature and the thrown types stay the same. Tests should pin the existing contract. An invalid handle still throws InvalidOperationException. An aligned request returns exactly the bytes read. The 1,000/100 case returns 100 bytes taken from position 488 of the aligned buffer. A failing seek or read surfaces as a Win32Exception, not wrapped in anything else.